The service's installed-applications report is still built from the old Seldelix and Dorteno application checks. It should report the Edgenet and Fenevision applications instead, so that the numeric flags the service sends describe the products actually installed.

Right now the method starts from InstalledApplications.None. It ORs in the Seldelix bit when m_oBCInfo.SeldelixExists is true, and the Dorteno bit when DortenoExists is true. The flags are read before LoadFromConfig reloads m_oBCInfo, so they reflect the state from before the call. I keep that ordering as it is. The products are now Edgenet and Fenevision, so the checks should use EdgenetExists and FenevisionExists and set the matching enum members. The BaseCampAppInfo properties and the InstalledApplications members probably need the same renaming. I still need to check that those exist under the new names, and that no other caller uses the old ones.

The enum goes over the wire as its underlying number, one bit per application, so the bit values are what really matter. I need to confirm which bit each new member uses and that the receiving side reads those bits as Edgenet and Fenevision. A test should cover four cases: neither product installed, each one alone, and both. It should check the exact numeric value sent each time.